The player can't fight back against the bandit in the World scene. The bandit walks up and punches, but pressing Attack does nothing useful. The Warrior should swing a sword that hurts the bandit, with a damage popup for each hit, until the bandit dies. The Ranger should fire arrows that hit it. While fighting, the music should switch to the combat playlist. Once the fight is over, the music should return to exploration and the sword should go back on the Warrior's back. Skills like Battle Cry should be usable mid-fight.

Right now the bandit fight tests cover only one side. The bandit's behaviour tree walks it to within about 1.4 to 1.6 units of the player, and its punch lowers the player's health. Nothing covers the player answering. PlayerController hands the interact button to the interaction target and the skill buttons to UseSkillButtons, but Attack and Block are never forwarded to the class model. Classes also start with no equipped gear: the inventory tests have to add the Iron Sword and equip it themselves. As a result, a Warrior walking into the bandit has no weapon model and no way to swing.

The controller needs to pass Attack and Block to the class model once IsFullyInitialized is true. I'll gate this on initialization only, not on m_isControllable, so combat input keeps working the same way in the fight tests.

For starting gear, I'd rather put a serialized list of per-class start items on the controller and equip them right after InitializeClasses, before ChangeClass(Warrior). The alternative is seeding the Iron Sword from inside the inventory code. With the list, the scene decides what each class carries and the inventory stays generic. Because of this, the existing inventory and drag tests have to change: the sword now starts equipped, so they unequip it first and then re-equip it.

Weapon placement also needs handling. While in the combat stance the weapon models belong on the hand socket ("hand_r" for the sword). Outside it they go back to the "back" socket. Dying should hand control to the next living class rather than leaving a dead Warrior in place.

I'm adding three tests to the bandit fight class. In the first, the Warrior stands at z=17. After two seconds the PlaylistController should be on "Combat" and the sword should be parented to hand_r. The test then swings until the bandit dies, capped at 20 swings so a broken hit window fails the test instead of looping forever. Each non-lethal swing must take 7 to 19 health, and a TextMesh popup must show exactly that number. I skip the popup check on the killing blow because health clamps to 0 there. After the bandit dies and 6 more seconds pass, the music should be "Exploration", the player should be out of the combat stance, and the sword should be back on "back".

In the second test the Ranger is unlocked and cycled in, then attacks from z=12. The weapon projectile pool should have an active arrow, and the bandit should lose 5 to 16 health.

In the third test the player gains enough XP for level 2, unlocks rank one of Warrior skill 1, and equips it to slot 0. Pressing Skill1 during combat should cost exactly 30 energy.

Other tests also need updates. The scarecrow loot test should kill the scarecrow with real swings instead of calling TakeDamage directly. The player tests should cover Block, the class handover on death, and the water enter and exit broadcasts.